The select screen records whether a map was entered through local Wi-Fi or online. It does this in a static flag that every start path has to remember to set. A player who reaches a map by another route can end up with a stale mode, and the map's multiplayer manager then runs the wrong networking. Each map scene already fixes its own mode, local FreeRunN or online FreeRunN_1, so the map should decide, not the flag left over from the previous screen.

Right now MultiplayerSelectDirector holds a public static mSelectedType, defaulting to Local. LWFStart sets it to Local before loading the chosen lwfMaps entry, and OnJoinedRoom sets it to Worldwide before loading creatingMap. CNRConnectMenu also writes Worldwide when it joins someone else's room. Any path that forgets to write it, or a stale value from an earlier session, leaves the next scene guessing wrong. But the map lists already split the modes: lwfMaps are plain FreeRunN, wwMaps are FreeRunN_1. So the mode is really a property of the scene. I'd rather have each map scene's managers configured for their mode than keep a global in sync from three places. Sniffing the "_1" suffix at runtime would also work, but it is more fragile than the scene's own setup.

I'm deleting the field and all three writes: LWFStart, OnJoinedRoom, and the one in CNRConnectMenu. I'll update the header comment to say that local maps are FreeRunN, online maps FreeRunN_1, and each scene's managers are set to its mode. Any other reader of mSelectedType has to go too. The compiler will find them, and the map scenes probably need their managers checked. Tests should pin down the outcomes. LWFStart loads FreeRun4 and the manager opens a GameKit session that a host can connect to. Creating an online room with the chosen settings loads FreeRun4_1 and applies the chosen round time.